The P/Invoke declarations for WritePrivateProfileString and its wide-character variant in NativeMethods declare a 64-bit return type, while the Win32 functions return a 32-bit BOOL. The declarations should match the native signature so callers get a correct success/failure value and the interop stays correct.

Today NativeMethods declares WritePrivateProfileString (Ansi) and WritePrivateProfileStringW (Unicode) as returning long. The native functions return BOOL, which is a 32-bit int. On x64 the upper half of the 64-bit return value is not guaranteed to be zeroed, so a caller could see a nonzero "success" for a zero result. On x86 the marshaler reads the return value as EDX:EAX, pulling in whatever is left in EDX. The neighbouring GetPrivateProfileString declarations already use int, so using int here too matches the Win32 contract and keeps the class consistent.

I'm choosing int rather than bool with MarshalAs. It is the smaller change and matches how the getters are declared. The trade-off is that callers still compare against zero themselves. I still need to look at the call sites. Any code that stores the result in a long still compiles through implicit widening, but an explicit check should be confirmed to treat zero as failure. A test should write a key to a temporary ini file and assert the return is nonzero. It should also write to a path that can't be written and assert the return is exactly zero.